The procedural circle mesh code in the Circle component is hard to read. The loop counter that actually holds the current angle in degrees has a name that suggests a vertex index. The UV array is named as if it held textures, and its centre entry is assigned a Vector3 even though the array holds Vector2. Clean this up so the generation logic reads correctly. The mesh it produces should stay exactly the same.

The method fills 37 vertices and a matching UV array. The perimeter points are computed in a 36-step loop, and the centre vertex sits at index 36. The loop variable `vi` is not an index. It starts at 0, moves forward by 10 each pass modulo 360, and goes into Cos and Sin after scaling by 2π/360. So it is an angle in degrees, and I'll name it `angle`, keeping the separate `ti` for triangle indices. The array `textures` is what ends up in `mf.mesh.uv`, so naming it `uv` makes the flow obvious. The centre entry is set with `new Vector3(0, 0, 0)`. That compiles only through the implicit Vector3→Vector2 conversion, which drops z. Writing `new Vector2(0, 0)` states what is meant and gives the same value.

This is a pure rename plus one equivalent constructor. Vertex positions, UVs and triangle order should not change. The UVs still range over −0.5..0.5 and are not shifted into 0..1, and I'm leaving that alone because changing it would change how textures look. A good check is to compare the generated vertices, uv and triangles arrays before and after and confirm they are identical.